Reading a peak interval entry from a short stream doesn't fail. Any missing byte comes back as 255, so a truncated file produces a bogus entry with no error. Comparing an entry against null with == or != also throws NullReferenceException, so a plain null check crashes. A stream that ends early should raise an end-of-stream error instead of inventing values. Equality should treat null as equal only to null, with no exception.

The stream constructor reads three fields one after another with input.ReadByte(), casting each result to byte. ReadByte returns -1 at end of stream, and the cast turns that into 255. So a stream holding two bytes, or none, quietly yields 255 for the missing fields. The same unchecked ReadByte pattern sits in the binned unit readers (speed, length, weight), and the setup block readers report maximumLength no matter how much Stream.Read actually returned. I want one shared helper for all of them. It should read exactly N bytes and throw EndOfStreamException when the stream runs short. A second variant should read up to N bytes and hand back only what it got, so the setup readers can report the true count. Checking each ReadByte result for -1 here would work too, but it would repeat the same check in every reader.

Both operator== and operator!= dereference both operands, so even entry == null throws. I'll put a ReferenceEquals guard at the top of each. If either side is null, == returns whether both are null and != returns the negation. I must not write left == null inside the operator, because that would call the operator again and recurse. Equals and GetHashCode are still not overridden, so collections keep comparing by reference. I'm leaving that alone and noting it in the comment.

The test should do several things. It round-trips 7, 9, 15, checks that the stream position ends at 3, and checks == against an equal instance. It also covers entry == null being false, entry != null being true, and null == null being true. Finally, a two-byte stream should throw EndOfStreamException.